The area test classes each carry their own copies of the same small helpers: making a run tag, reading a number from a query, turning "F_A=1;F_B=x" into form values, decoding the shown page, finding a grid row, locating the site root to drop a stored file, and cutting a dropdown out of the page. The copies have already drifted in name and detail from one class to the next. The affairs tests should rely on one shared set of these steps, so that a fix in one place reaches every area and the test bodies say only what they check.

Today the affairs tests define private helpers. NewTag takes eight hex digits of a Guid. Id runs Db.Scalar and converts the result to a long. Values splits "name=value" pairs on ';' and drops empty entries. Text decodes the page with WebUtility. RowOf finds a grid row's index by matching ">Text<" and returns -1 when no row matches. Root walks up from the base directory until it finds a "web" folder. The fleet and patrol tests carry near-copies under other names. The fleet class uses Tag() and its own Status, and its Values does not drop empty entries. The copies are the real problem: every fix has to be made several times, and they already disagree.

Those steps now move into one static class that each area file imports with "using static", and this file drops its private copies. Id becomes Number in the shared class, because the same helper also reads counts and MAX values, not only generated ids, so every call here gets that name. The shared Values keeps this file's behaviour and adds an optional Tag for "{t}" replacement, so the single-argument calls here are unaffected. The shared Text still decodes with WebUtility. The shared RowOf's summary still gives "-1 when none". I still need to check that it matches a whole cell, as this file's version does, so the victim-grid lookup keeps finding the right row. I keep With, Guard, Victim and LastUrl local. They are specific to this area, and With builds on the shared Values.

Two blocks are repeated across areas and become shared steps, not just moved helpers. RequiredFieldIsRefused does seven lines of work: sign in, count the table, open the screen, press Novo, press Salvar with one value, then assert the message in the decoded text and an unchanged count. That becomes one call to a shared refusal check with the screen, table, values and message. I need to confirm the shared version does those same steps in that order, because a missing Novo or a different count would quietly weaken every data row. The same applies to the stored file. Building the Arquivos folder under the root, creating it and writing the text becomes one call that returns the path. The existing try block that uses Stored stays as it is.

The address test cut the C_FillComboBox2 select out with a regex and left it raw. The shared Options helper also decodes the entities. The checks still hold: value="<id>" contains no entities, and the missing-"Outra" check now applies to decoded names. That is stricter if anything, since an accented name can no longer slip past as an entity.

With the helpers gone, System.Net has no use left here, because WebUtility now sits in the shared class. System.IO and Regex stay in use, for File, Directory, Path and the remaining Regex and Match calls. The fleet and patrol classes move the same way in their own files. Patrol keeps a params-string Values overload of its own, and I need to look at how that resolves next to the imported one.

No new test is needed. The proof is that every affairs test, including each InlineData row of RequiredFieldIsRefused and the address and file tests, behaves as before. The refusal case in particular should still fail if a row were saved or the message were missing.